In the password-approach sequence, the player's password line is shown in a forced alternate color, while the other chat lines use their normal styling. Both places where that line appears should use the default chat color, so the sequence looks consistent with the rest of the dialogue.

In ApproachingPassword the voice sequence runs twice. Each time, ResetVoicesSimplePositioning is called, then the "PASSWORD_REQUIRED" line is added with false, then the "ApproachingPassword.02." line is added with true and colorOverride: 1. That override is what gives the password line its special color. The fix is to drop the colorOverride argument in both calls so AddChatToVoicesSimplePositioning uses its default color. The positional true flag stays as it is, so the line's side or placement does not change. I am not adding a different override value, because I want the line's color to follow the normal rules rather than hard-code another one.

Both occurrences have to change together, or the first and the retry after "WRONG" will look different. Other callers that still pass colorOverride are not affected. I should check that the parameter's default gives the color I expect for the speaker set by the true flag. A test or manual check should confirm the line renders in the default color both times the sequence runs.